Some of the main form's code is written in a roundabout way that makes it harder to read and maintain than it needs to be. Language indexes are squeezed into byte. Context-menu enabling uses ternaries that just return true or false. Building the saved language pair goes through a temporary variable for no reason. The related request and settings code has similar clutter. I want this tidied into direct, idiomatic C#. The translation, the context menus, the saved "from:to" language pair and the registry settings must keep working as users see them now.

In the translate path, the form reads cbFromLanguage.SelectedIndex and cbToLanguage.SelectedIndex + 1 and casts each to byte before using them against the keys from the "Languages" section. Nothing there needs a byte. The cast only adds a narrowing step. If a combo box ever reports -1 because nothing is selected, the unchecked cast quietly turns that into 255, probably in a build without overflow checking. Keeping the values as int leaves them as the indexes they really are, so I switch fromLN and toLN to int. Index 0 of the source list still means automatic detection, and the target's +1 offset onto the tk keys stays exactly as the comments describe.

The two Popup handlers set Enabled with expressions like SelectedText == "" ? false : true and TextLength > 0 ? true : false. These are just the comparisons themselves, so I write SelectedText != "" and TextLength > 0 directly. Cut and copy stay enabled only when there is a selection. "Copy all" and "save to file" stay enabled only when the translated box has text. Paste still follows Clipboard.ContainsText(). In updateKeySet the local fromLang is only used once, so I inline it. The keySet string keeps its "from:to" shape, which the loading code later splits on ':'.

The same kind of tidying applies in the files that go with this one. The POST builder calls Parameters.ToString() before encoding. Since GetBytes accepts Parameters directly, it is probably already a string, and the call can go. The NetworkCredential call has its opening parenthesis split awkwardly from the cast. The "0:0" default has needless parentheses. The registry read and write each assign Registry.CurrentUser to a local and then overwrite it with OpenSubKey. That becomes a single initialisation. A missing key still yields null, so the existing catch still supplies the defaults.

None of this should change visible behaviour. Checks should cover several things. Translating with the detection entry still sends an empty sl. Target index 0 still reads tk[1]. The menus are enabled or disabled correctly with and without a selection and with an empty translation. The saved LangPair round-trips as "from:to" and restores both combo boxes. A fresh registry still falls back to the first entries.